The respiration chart drawing code leaks GDI+ objects. Each frame creates new pens for every line segment it draws and never releases them. It also takes the stomach-inflation picture and the summary icons from resources and never frees them either. During a long session, or while scrolling the history view, handle and memory use keep growing until the UI slows down or drawing fails. The fix should release every pen and image once it has been drawn with, and the charts, markers and icon row should look exactly as they do now. The same cleanup is needed in the sibling chart views.

Right now the live trace draws each segment with a freshly built `new Pen(StaticList.RESPIRATION_COLOR, 3F)`. The scrolled history trace is worse: it builds `new Pen(new SolidBrush(...), 3)`, which leaks both a brush and a pen on every segment. Nothing disposes either one, so every repaint leaves one or two unmanaged handles per sample for the finalizer to clean up. The fix is simple. I wrap each pen in a `using` scope around the single `DrawLine` call. In the history path I build the pen straight from the color, so no throwaway brush is created at all. The line width and color stay the same.

The stomach-inflation marker reads `Resources.stomach_inflation` five times in a single `DrawImage` call. Generated resource properties probably hand back a new Bitmap on each access, so that one call likely allocates five images and frees none. I read it once into a local, take the width and height from that local, and dispose it after drawing. That also cuts the repeated loads. The icon row at the end fills an `img` array and uses each entry's `Height` for layout. I release those images after the loop, once nothing reads them anymore. Before I do that, I still need to confirm that `img` holds fresh copies and not cached or shared instances, because disposing a shared image would break the next paint. The same applies to the stomach image.

The compression, bar chart and history views share the same patterns, so I'm changing them together for consistency. A test should paint repeatedly, by redrawing or scrolling for many frames, and check that the process GDI handle count stays flat. It should also compare rendered output before and after to confirm the pixels match, including the marker position and the icon row layout.